The inventory list shows only each item's name, plus the price when shopping, as plain text. Players need to see each item's details and icon right in the list, so they can tell items apart when picking one to quaff, read, eat, zap, throw or equip.

Right now ItemLine builds a string: the LabelX, plus " - " and the shop's PriceLabel when a shop is open outside Services mode. That string is passed straight to input.Toggle in the multi-select inventory. It carries no icon and no details, even though items already have SecondLineDetails and Icon. I'll have ItemLine return a GUIContent instead. Its text is the label line, followed by a newline and the details only when SecondLineDetails is non-empty, so there is no dangling blank line. The icon comes from it.Icon().

A string overload of Toggle probably won't take GUIContent, so the call passes GUI.skin.toggle explicitly. Other callers of ItemLine still need a look, because they may expect a string. A test should check three things: no second line for items without details, that the price stays on the first line in shop mode, and that toggling still sets the flags to 0 or to it.count.